Purchase date parsing for this receipt format depends on the machine's culture. On a machine set to, say, Japanese, the date separator and AM/PM markers differ from the receipt's, so the date is misread or rejected. The printed date should parse the same on every machine.

At present, a line matching patternYearStart (yyyy/m/d with a 24-hour time) or patternDayStart (d/m/yyyy with a 12-hour time and AM/PM) is handed to DateTime.Parse under the current culture. That call only works when the current culture happens to agree with the receipt. Under ja-JP the AM/PM designators are not "AM" and "PM". A month-first culture would also swap the day and month in the d/m/yyyy form. I still want to use the formats the regexes already pin down, so I will parse exactly against "yyyy/M/d HH:mm:ss" and "d/M/yyyy h:mm:ss tt" with CultureInfo.InvariantCulture. Under the invariant culture, "/" and "tt" mean a literal slash and AM/PM. Relaxing to DateTime.Parse with the invariant culture would still guess the day/month order, so I am not doing that.

The match includes the surrounding newlines, so I trim it first. Single-digit M, d and h cover the one- or two-digit parts the patterns allow. The regex does accept some values that ParseExact will reject, such as an hour above 12 with PM. These are probably impossible on real receipts, and DateTime.Parse would not have handled them cleanly either. This file needs System.Globalization if it is not already imported. Most of the sibling parsers are moving off null or current-culture parsing in the same way. A test should parse the same receipt under ja-JP and under the default culture and assert the two purchaseDateTime values are equal.